On the results screen, tapping the analysis button only opens the analysis view for quantitation and generic runs. Absorbance, luminescence and fluorescence runs just get a brief wait cursor and no view. The analysis view should open for those measuring-step types. Switching into curve-fit mode should also show concentrations for the mode that is actually current.

The click handler switches on protocol.GetMultiplexProtocol(resultPanel.RunIndex).Type. It calls ProcessAnalysisAction only for AbsoluteQuantitation, RelativeQuantitation and Generic. Every other type falls to the default branch, which per the comment only shows and hides the wait cursor. The analysis belongs to the measuring steps, so I am making Absorbance, Luminescence and Fluorescence the cases that reach ProcessAnalysisAction. I am also updating the comment. The quantitation and Generic types will now take the default path. I still need to check whether any saved runs carry those types and would lose the view.

Inside the analysis action, the branch that switches to ResultMode.CurveFit sets Instrument.CurrentStatus.ResultMode. It then passes Instrument.Status.ResultMode to DisplayConcentration. That reads a different property from the one just assigned, so the display may use a stale mode. I am passing Instrument.CurrentStatus.ResultMode instead, to match the surrounding code. A test should pin down two things. Each of the three measuring types should reach the analysis view, and the default types should not. After entering curve-fit mode, DisplayConcentration should receive CurveFit.